When a post request fails at the post-type factory or at validation, the response has status 0 and a null error, so callers can't tell what went wrong. Such failures should come back as a Bad Request carrying the validation error.

In the posting path, BasePostType.postTypeFactory and instance.validate each write into the ref error. The code only acts when instance is non-null and validate returns true. When either step fails, nothing is assigned to respObj. The existing comment already admits that execution falls through with status 0 and a null error. So the real failure reason sits unused in the local error, and the caller gets an empty, misleading result.

The fix is an else branch on that same condition. It calls SetStatus with BadRequest, sets respObj.httpStatus to the matching integer, and assigns respObj.error = error, the way the success path fills its fields. I'm choosing BadRequest rather than a server error because bad post data or a wrong post type is a client problem. I also need to update the comment so it describes the new behaviour.

The branch should fall through to whatever return follows rather than return early. I still need to check that nothing after it overwrites respObj.

Tests should cover three cases:
- An unknown post type (null instance).
- Data that fails validation.
- A valid post, to confirm the success path still reports errorCode 0.

For the two failure cases, the test should assert a 400 status and a non-null error.